In the BookmarkChart XML mapping code, two local variables have names that do not match what they hold. The DataList read result is called `dataplay`, and the "cross" attribute is called `attHaveReport`. Both names mislead whoever reads the code. The locals should be renamed to say what they are, with no change in behavior.

In the read path, the code maps the "DataList" node through TemplateXml.DataList.MappingFromNode. It stores the result in a local called `dataplay` and assigns it to chart.DataList only when it is non-null. In the write path, it builds the "cross" attribute from IsHaveCrossDs into a local called `attHaveReport`. It appends that attribute only when IsHaveCrossDs is true. Neither name matches its contents. "dataplay" looks like a typo or an unrelated term. "attHaveReport" suggests a report flag, while the attribute is actually "cross". Both names make the nearby comments harder to trust.

I'll rename them to `dataList` and `crossAttr`, which follow the element and attribute they represent. Naming the local `dataList` is fine because the type is qualified as TemplateXml.DataList at the call site, so the static call still resolves. Both are method-local, so nothing outside these blocks needs to change. The null check and the write-only-when-true condition stay exactly as they are. Existing round-trip tests, if any, should pass unchanged. There is no new behavior to pin down.